Trade marks in the trading journal's chart land on the wrong bars, or sit at odd heights, or do not show up at all. Buys and sells should sit on the bar whose time span holds the trade, with their offset scaled to that bar's real high-low range. That matters because the chart is how users review where they entered and exited.

The code that pairs trades with chart bars builds a tuple of open time, close time and bar height for each point in the "Price" series. Today it reads the close time from YValues[2] when a point has at least three Y values, and the height from YValues[1]-YValues[4] when there are five. The comment beside it only restates those two rules; it says nothing about the order in which DrawChartGraph adds Y values. If DrawChartGraph adds them as high, low, open, close, YValues[2] is the open price, not a time. Turning it with FromOADate gives a date far from the bar, so the end bound and any time-window match come out wrong. Four Y values also mean the five-value branch never fires, so height falls back to high minus close.

I'll make the close time the open time plus TLSettings.Timeframe in minutes, since the timeframe's value is the bar length, and make the height YValues[0]-YValues[1]. Reading the timeframe beats trying to infer bar length from neighbouring points, which breaks on gaps and on the last bar. I should still check that every timeframe value really is minutes. A test should load minute history, show it as M5, and put a buy in the 10:00 bar and a sell in the 11:00 bar. It should then check each mark's time, its price, and a quarter of high-low under it, plus the position series.